In the check-mark routine of LevelOneGameOne, the two objects looked up for a found difference are held in variables named backwards. The one named goRight holds the Left-named object, and goLeft holds the Right-named one. A comment is there only to warn readers about the swap. Reading which checker lands on which canvas, and which collider gets disabled, is confusing and invites mistakes. The names should say plainly which side each object belongs to, consistent with the sibling game scripts. Behaviour must not change.

Right now the method finds the object named by opositeLeft and stores it in goRight, and finds the object named by opositeRight and stores it in goLeft. The code is still correct. The right canvas's checker is placed at goLeft's position, which is the right-side object, and the left canvas's checker is placed at goRight's, which is the left-side object. Both colliders get disabled. But every line asks the reader to flip the names in their head, and the comment exists only to explain that flip. That is a maintenance trap. A later edit that "fixes" the obvious-looking mismatch would put each checker over the other side's object.

I'd rather rename than swap the lookups. Swapping the Find calls while keeping goLeft and goRight would also read correctly, but it touches logic instead of only names. I'm choosing hiddenObjectLeft and hiddenObjectRight because the parallel methods in the other level scripts are getting the same names. Those scripts currently use a/b or tempO1/tempO2, and shared naming across the scripts makes them easier to compare. Each use has to be updated consistently. hiddenObjectRight feeds the right canvas's InverseTransformPoint, and hiddenObjectLeft feeds the left one. Collider disabling stays in the same order, with the left object disabled after the right checker and the right object after the left checker. The comment should be rewritten to describe the new names rather than the swap.

Since this is a pure rename, a test, or at least a play-through, should confirm that tapping either copy still puts a check mark over the matching object on each canvas. It should also confirm that afterwards neither copy responds to a tap.